When the app is pointed at a server through the RSAP_SERVICE_URL setting, some screens still force document and PDF links to https:. A test or local server that only serves plain http then fails to open reports from those screens. The subpage already keeps the server's own scheme in that case, but other pages do not. Every place that opens a lodgement document, RAR, RCR or notes PDF should follow the same rule. Without the setting, links should still be upgraded to https:.

This subpage has a private static helper, Secure, that swaps http: for https: only when the RSAP_SERVICE_URL environment variable is blank or unset. With the variable set, it leaves the URL alone. The subpage uses it for the non-lodged EPC PDF link, the lodged document, the RAR URL and the OSA notes URL. Another page still calls url.Replace("http:", "https:") directly for the RCR report and for the PDFLink result. So pointing the app at an http-only server fixes this subpage but not that page. The cause is that the rule lives privately in one class, and the other page never received it.

I'm moving the rule to a public static SecureUrl on Globals in RSAP.Classes, next to the existing helper that rebuilds an address from baseUrl. I'll delete the private Secure and send every call site through the shared method. I prefer this to copying Secure into the other page, because two copies would drift apart just as these did. Behaviour should stay the same: whitespace-only counts as unset, and the replacement is still a plain string Replace, so any http: anywhere in the URL is rewritten. Callers already check for empty URLs before calling, and the helper makes no null check. Other places that still rewrite schemes by hand probably need a look too. A test should show that with the variable unset, an http: URL comes back as https:, and with it set, the URL is returned unchanged.